When XLIFF content contains both a self-contained sub-element and a translatable sub-element, the converter handles both in the same pass, and the order they are processed in can put children in the wrong order or at the wrong positions. Each pass should handle only the earliest match, so nested markup keeps its proper order and offsets.

In this loop over mrkSubContent, the code first checks singleSubMatch and then, separately, translatableSubMatch. If both succeed in one pass, the single match is removed from mrkSubContent, its index goes into childrenList, and lastpos is set. Then the translatable match is removed too, but its Index was computed against the string before that first removal. If the translatable match comes later in the string, its offset is now stale. Even when it comes earlier, handling the later single match first records children out of order and moves lastpos backward.

My fix is to handle only one match per pass. The single match is taken when it succeeds and either there is no translatable match or it starts at or before the translatable one. Otherwise, as an else branch, the translatable match is handled. A tie at the same index goes to the single match. The earlier branch with continue stays as it is. A test should cover content with a self-closing element before a translatable one, and the reverse, and check child order and the remaining text.